The IP segment list labels user-configured ranges and the machine's own address ranges with segment types that no longer match the names the rest of the system uses for these two kinds. User-defined segments should be tagged as customized and the device's own ranges as local. This keeps consumers that branch on the type consistent.

This method builds the segment list by appending the configured list to ipSegments and stamping every entry with IPSegmentType.CUSTOM. Then, for each address in myip, it adds a segment whose bounds come from GetBeginIP and GetEndIP, typed IPSegmentType.SYSTEM. The goal is to label user ranges as CUSTOMIZE and the machine's own ranges as LOCAL. Those members probably replace or sit beside CUSTOM and SYSTEM in the enum, which is defined elsewhere. The ordering and the begin and end computation stay exactly as they are. Only the labels change.

I need to check every other place that reads CUSTOM or SYSTEM, such as filters, UI display, and persisted or serialized values. If the type is stored by name, existing data may need mapping. If it is stored by number, I need to confirm the numeric values are kept. A test should build a list from one configured segment plus one local IP. It should assert that the configured entry comes back as CUSTOMIZE, the derived one as LOCAL, and the bounds match GetBeginIP and GetEndIP.